A timer value with a non-zero start value jumps when it is stopped. While it runs, its reading includes the start value. Once stopped, it reports the elapsed time without it, and listeners get that lower number too. A stopped timer should keep showing its last running reading.

In `GetValue`, when `timing` is false the method returns `lastValue`. `StopTiming` sets that to `applyOperators(context, Time.time - startTime)` and nothing else. A comment in `GetValue` admits this is missing `startValue`, so a stopped reading is off by exactly that offset. The running branch computes `Time.time - startTime` and probably applies the operators and then adds `startValue.GetValue(context)`. I need to confirm that order, because the stopped value has to be built the same way. I will fix this at the point where the value is frozen, adding `startValue.GetValue(context)` to the value in `StopTiming`, and not in the stopped branch of `GetValue`. That way the stored `lastValue` and the value sent through `valueHolder.FireEvent` agree, and the stale comment can go.

One effect: `startValue` is read once, at stop time. If it changes later, the stopped reading will not follow it, which is what "frozen" should mean. A test should give the timer a non-zero start value and stop it. It should then check that `GetValue` equals the last running reading, and that the fired event carries the same number. A second case with a zero start value should give the same result as before.